In the ship-placement routine of Definitf, the flag that marks the second length-3 ship is called Cinque. The name suggests "five" and has nothing to do with what the flag does, so readers misread the tagging logic. The flag should be named for its real role, the repeated length-3 ship, and behaviour must stay exactly the same.

For each of the two boards, the loop resets GrNomTemporaire and ContCase and clears the boolean Cinque. It then places ships of lengths 2, 3, 3, 4, 5. When k is 3 and the flag is false, the cells get tag "2". When k is 3 and the flag is true, they get tag "3". After a successful length-3 placement with the flag still false, k is decremented and the flag is set, so length 3 is tried once more. The flag only means "the length-3 ship is being placed a second time". I'll rename it Double, since that says what it does, and update the declaration, the per-board reset, both tag conditions, the repeat check and the comment.

This is a pure rename. The flag is still cleared at the start of each board iteration, and no condition or tag value changes. The flag is a local declared inside the method, so no other code depends on its name. Nearby renames elsewhere in the project probably follow the same cleanup goal, but they don't touch this. A test should check that each board still gets exactly one ship tagged "2" and one tagged "3", both of length 3.